The V3 sync API class carries two implementations of the same file and folder operations: remove file or folder, rename, upload file or folder, download, fetch file info, the deleted and syncable checks, and listing subfolders. The two copies have drifted apart, and the project no longer builds cleanly because of ambiguous type names and a moved localization namespace. The public members that callers use, such as RemoveFile, UploadFolder, DownloadFile, GetFileInfo and IsFolderSyncable, should keep their signatures but run the single maintained code path. The older bodies should stay out of the build without being lost.

Right now this file holds full bodies for RemoveFile, RemoveFolder, RenameFile, UploadFile, UploadFolder, DownloadFile, GetFileInfo, IsFolderDeleted, IsFileDeleted and IsFolderSyncable, plus the private helpers GetSubFolder and GetFoldersAndFilesListResponse. The same operations also exist elsewhere under other names: DeleteFile, DeleteFolder, CreateFolder, Download, IsDeletedFolder, IsDeletedFile, IsBuzzFolder, RetrieveAllFoldersAndFilesAsync and RetrieveFolderAndFilesAsync, along with RenameFile, UploadFile and GetFileInfo overloads that take fewer arguments. Every fix has to be made twice, and the two copies already behave differently. I want one implementation behind each operation.

I plan to put each old body inside an OLDER_COPY conditional and replace it with an expression-bodied member that forwards to the maintained method. This keeps the public surface the sync interface expects. I am not deleting the old code yet, so it can still be compared while the forwarders are checked, and nothing defines OLDER_COPY, so it does not compile. I could instead keep these bodies and drop the newer ones, but other callers probably use the newer methods already, so forwarding into them changes less.

The argument mapping needs care. UploadFolder turns topFolder into a null parent id before it calls CreateFolder, so a top-level folder is created with no parent. GetFileInfo ignores the folder argument and looks the file up by id alone. UploadFile drops fName, so the other overload presumably takes the name from the path; I still need to confirm that. The RenameFile forwarder accepts a CancellationToken but never passes it on, so a cancelled rename will not stop. That gap should be fixed by adding cancellation to the target, not accepted as it stands. IsFolderSyncable now maps to IsBuzzFolder, and the name is unclear, so I need to check it answers the same question.

The remaining edits are to make the build compile. Gallerel.Utilities.Extensions goes away, and File is aliased to System.IO.File, presumably because another File type now conflicts with it. AuthorizationState becomes Common.AuthorizationState in the sign-out checks, presumably because a second type with that name is now visible. The ERR_ENTITY_EXISTS message now comes from L10N.StringRepository.Resources, which depends on the constructor calling L10N.StringRepository.LocalizedStrings.Init(); that call lives in another file. CheckAndHandleErrorInResponse now takes a second boolean. I pass false from GetClientVersion and GetAccountProfile, but I still need to read what that flag controls so I know whether those two calls keep their old side effects.

Other parts of the project may still call the old bodies directly, or may depend on usings that other files have dropped, such as the payload and result namespaces. Those files need a compile pass and a search for references to the methods now excluded from the build.

Tests should confirm that each public member reaches its target with the arguments passed through correctly. UploadFolder should send a null parent when topFolder is true and the given parentId when it is false. GetFileInfo should ignore the folder argument. DownloadFile should pass checkMd5 and the progress provider through unchanged. An ERR_ENTITY_EXISTS response should produce the localized message from the new namespace. Finally, the project should build with OLDER_COPY undefined and leave no ambiguous-type errors.